The tests do not pin down how a filter passed to Flatten on a device's properties treats nested items. Accepting a group should not pull in all of its children, because the predicate should apply at every level. Separately, two SerialisedActions for different actions must never compare equal, or ordering and deduplication of the action queue can silently go wrong.

The round-trip test saves the StandbyModule values, writes them back through WriteValueToTarget, and checks StandbyEnabled and StandbyThreshold. It never asks what Flatten returns when the predicate accepts a parent group. A filter that accepts "GlobalModules" should not drag in every module under it, only the children the predicate also accepts. I want the test to state that rule directly. I flatten with a predicate that accepts "GlobalModules" or any id starting with "GlobalModules.StandbyModule". I then assert that the result has the same count as the saved StandbyModule items and that every key starts with "GlobalModules.StandbyModule.". A bare "GlobalModules" key must not appear, and sibling modules must not either. If Flatten's behaviour differs, that still needs a look.

In the ordering test, the queue mixes a SerialisedAction built from writeProgram1 with others. OptimiseActionOrder may dedupe on equality, so I add a guard here. It asserts that a SerialisedAction created from the "WriteProgramAction" name is not equal to the one wrapping writeProgram1. If those two ever compared equal, the expected order list would pass for the wrong reason.